In the showroom UI, a press or swipe that lands on no control can run the previous press again. For example, after tapping the options control, a later swipe over empty space toggles the options state once more. There are also two smaller faults. The rebuild UI component is never found at startup. The transparent car material never gets its grey tint. A press on empty space should do nothing.

In the touch handler, I cast a ray from Camera_UI and set ObjBegan only when Physics.Raycast hits something. When the ray misses, ObjBegan still holds the collider from the last press. The ObjBegan != null check then passes, and that control's action runs again. The existing comment even admits this. The fix is to clear ObjBegan to null on a miss, so the null check that follows skips the action. I prefer that to resetting ObjBegan at the end of each handler pass, because other code may probably read it between frames. Clearing it only on a miss keeps the current behaviour for real hits. A test should disable the fallback "None" collider, click NewUI_Option_col, swipe over empty space, and assert that ScenesSwitch.op is unchanged.

Two lookups in this file fail quietly. In Start, GetComponent is called with "UI_Rebulit2", but the type is UI_Rebulit_2, so RB is always null. In UI_Hi, carTran is tinted through "_MainColor", but Transparent/Specular exposes "_Color", so the tint never applies. Both are string corrections. Any other use of these names elsewhere in the project probably still needs a check.